Several local variable names in the layer-saving and overlay-point drawing code say the wrong thing about what they hold. An int row buffer is called `rowbytes`. The visible-point limit is a bare `i`. The limit for named, enlarged points is called `maxPoints`, which suggests it is the overall cap when it is not. Elsewhere a float is named `intPointValue`. This misleads anyone tuning PointFilter or NameFilter behaviour. Please give these values names that match their meaning and update the comments that refer to them. Nothing the code does should change.

When saving a float layer as classified integers, the code fills an `int[]` called `rowbytes` with one value per column. NaN becomes -999, -9998 becomes -9999, and anything else is scaled by `dFloatIntScale`. The array is then passed to `LayerSaveAddIntRow`. It never holds bytes. It is the integer row being saved, so I'll call it `saveRow`. The loop and the values written stay exactly as they are.

The overlay point code is the more confusing part. Two limits are worked out from the bitmap area per 10,000 pixels. The first, from `cur.PointFilter`, is stored in `i`. That is the number of in-image points to draw, and it is what goes into `overlayVisiblePointMap[cur]`. The second, from `cur.NameFilter`, is stored in `maxPoints`. It only decides how many of the first drawn points go into `namedPoints` with the doubled marker width. With the current names, a reader would think `maxPoints` caps drawing, when `i` does. A single-letter `i` also sits awkwardly next to the loop index `pi`. I'll rename them `pointLimit` and `nameLimit` so each name matches the filter it comes from.

The code itself hints at a bigger cleanup. The two while loops that push a limit forward past runs of equal `data` values are identical apart from the variable, so they could become one helper. I'm not doing that here. The goal is clarity of names with no risk to behaviour, and a rename keeps every bound and comparison the same. That covers `pointLimit + 1 < cur.Points.Count`, `count < pointLimit && pi < cur.Points.Count`, and `count < nameLimit`. A helper can be a separate step.

Both loops index `cur.Points[limit]` and `[limit+1]` only while `limit + 1 < Count`, and the renames leave that untouched. The comment above the drawing loop says "the first maxPoints of them are held back", so it must say `nameLimit` or it becomes wrong. The comment giving the 200x100 / PointFilter 5 example still reads correctly. In the other layer-drawing code, the MultiWayLayer branch reads `GetPointData` into a `float` called `intPointValue`. That name wrongly suggests an integer, so it becomes `pointValue`. The value drawn with `DrawString` is the same.

Since nothing should change in behaviour, a test should pin down the existing outputs. For the save path, a row containing NaN, -9998 and ordinary floats should still produce -999, -9999 and the scaled ints. For overlays, a layer with known PointFilter and NameFilter and runs of equal data values at the cut should give the same `overlayVisiblePointMap` value and the same set of `namedPoints` as before. Points outside the image should still not count toward either limit.